Each gadget uses its own names for log priorities and exception-handling policies: INFO, LOW, Verbose and Error for priorities, and SUPPRESS, NOTIFY_USER and ContinueProcessing for policies. Nobody can tell which names mean the same thing, or what a given call actually does. The logging library is moving to one shared set of priorities and policies, and Command Spy still uses the old names. It needs to build against the shared set without changing its behaviour. Its trace messages should still reach the log, and the exceptions it catches should still be logged and swallowed, never rethrown.

Command Spy talks to SELogging in two ways. In the package constructor, in Initialize, in the MyToolWindow constructor and its Dispose, and at the start of the GotoBindings, ExecCommand, Open, Save, Clear and Report menu handlers, it calls SELogging.Write with SELoggingPriority.INFO. In every catch block it calls SELogging.HandleException with SEExceptionPolicy.SUPPRESS. Sometimes it then shows a MessageBox, and sometimes it just carries on. It never looks at what HandleException returns.

The problem is that the logging library is settling on one vocabulary, and INFO and SUPPRESS are probably not part of it. The other gadgets show the same mess under different names. SLOCGraph uses Verbose, Error and ContinueProcessing. RPCore uses LOW and NOTIFY_USER. All of them are being moved to the same new names. So this file has to use the new names too, and I have to choose each mapping by the meaning of the call, not by matching the old spelling.

For priorities, the choice is between Debug and Information. The new tests pin the behaviour down. With the shipped config, a Debug write is dropped by the priority filter and Write returns false. An Information write lands in CalteBex.log as "Information [Output] priority 1: …". Command Spy's messages are entry and command traces that were logged at INFO, so Information keeps them visible. RPCore and SLOCGraph trace their constructors at Debug, but that follows from their old LOW and Verbose levels. Copying that here would quietly silence Command Spy's log, which is a behaviour change I don't want.

For policies, the choice is between ExpectedException and UnexpectedException. The tests show HandleException answering false for ExpectedException and true for UnexpectedException, meaning "rethrow". Both write an "Error [Output]" entry with the exception text. Every SUPPRESS site here swallows the exception, and the UI paths also tell the user with a MessageBox. That matches ExpectedException, and SLOCGraph's ContinueProcessing sites map the same way. I also considered keeping the old enum names as obsolete aliases. I'm not doing that, because the point of the work is to have one unambiguous set of names. Mapping anything here to UnexpectedException would also be wrong. The callers ignore the return value, so it would not cause a rethrow, but it would make the code say something it doesn't do.

There are edge cases around ordering. The test for writing before initialization shows that Write returns false rather than throwing when SELogging hasn't been set up. The package constructor calls SELogging.Initialize before its first Write, so that call is fine. Whether SELogging can be written to before initialization from the tool window's constructor and Dispose depends on the package having loaded first. That is probably always the case, and either way it cannot crash. The catch sites inside background or COM-facing paths keep swallowing exceptions, so nothing new can escape.

Besides this file, SLOCGraph, RPCore and the SLOC parser move to the new names as well. RPCore's package Guid attribute also has to use the renamed GuidList constant. Any other callers still using INFO, LOW, Verbose, Error, SUPPRESS, NOTIFY_USER or ContinueProcessing still need a look, because the build will break wherever one is left behind. For tests, the library-level cases should pin down three things: Debug is filtered while Information is written with its priority text, each policy returns its rethrow answer and logs the exception, and Initialize and Write return false without a config. For Command Spy itself, a clean build plus a check that a menu command's trace line appears in CalteBex.log is the practical confirmation.